The Bluetooth scanning code has to run on .NET 10, including on Linux, and today it does not. The device scan creates a second application domain to isolate the lookup, and that is not supported on modern .NET. Separately, checking whether Bluetooth is available on a Linux machine with no radio can leave the calling thread so that later awaits never complete. We need scanning and the availability check to work reliably on .NET 10 without hanging callers.

The scan currently calls AppDomain.CreateDomain("BtScanExecution"), runs the lookup through domain.DoCallBack with a CrossAppDomainDelegate, and passes the results back through SetData/GetData before calling AppDomain.Unload in the finally block. On .NET 10 there is only one application domain, so this does not work. An AssemblyLoadContext is not a useful replacement here. The delegate only needs to produce an array of (name, address) tuples. So I will run the same body directly inside the Task.Run and have it assign a local `result` captured by the closure. The existing null check still covers the case where the wait times out or is cancelled before the task assigns anything: it returns an empty array. Otherwise it returns a copy via ToArray. The finally block becomes empty. I could delete it, but keeping it costs nothing. One edge case: if the wait gives up early, the background task can still write `result` afterwards. That is harmless, because the reference is no longer read.

For IsBluetoothAvailable: on Linux, a failed BluetoothRadio.Default lookup probably installs its own SynchronizationContext on the current thread. Continuations of the caller's later awaits then post to a context that never pumps. I will save SynchronizationContext.Current and restore it in a finally. That keeps the caller's context whether the lookup succeeds, returns null, or throws. A test should call IsBluetoothAvailable and then confirm SynchronizationContext.Current is unchanged and a following await completes. The project file also probably needs its target framework moved to .NET 10.